Import mappings that use the "DIA:" prefix currently fail: the lookup returns nothing and setting a value throws. Diary fields in a mapping should populate the diary entry that is inserted for the imported matter, so mappings can supply diary details.

The field-routing switch maps "DIA:" to _boDiary, but Initialize only creates _boMatter and _boCaseMaster. _boDiary is never assigned, so the lookup returns null and SetValue throws on any DIA: field. Separately, the save path builds a brand-new Diary through CreateDiary() just before delegation and insert. That means even if mapped values had landed somewhere, they would be thrown away.

I'll create _boDiary in Initialize next to the other business objects. The save path will then use that same instance instead of calling CreateDiary() again, so mapped values flow into the diary that CreateDiaryDelegation and DiaryFactory.Insert receive. Keeping the second CreateDiary() call would silently drop the mapped fields. I'll also update the stale comment in the switch. I should check whether CreateDiary sets defaults that mapped values may now overwrite, and whether a reused importer needs Initialize to run per record. A test should map a DIA: field, save, and confirm that the inserted diary carries the value without throwing.